Several methods in the design group numbering code are hard to read because their local names say nothing, or say the wrong thing. In the filter file search, the settings loader and the routine that clears marks for objects outside the filters, variables are called `ff`, `dirs`, `flag`, `num`, `str`, `str1` and `stlUser`. One list is named as if it held positions to remove when it holds the part IDs to keep. The public method also has a typo in its name, "Objest". Please make the names say what they hold. Behaviour must not change. This matters because maintainers keep misreading this logic.

This is a naming cleanup with no change in behaviour. Several routines have locals whose names hide or contradict what they hold, so each change has to be a pure rename. I won't touch control flow, and I'll leave the existing comments about known quirks as they are.

The worst case is `RemoveMarkForObjestNotInFilters`. It collects every "Part ID" from `m_PartsDataView` into a list called `assemblyPositionsToBeRemoved`. It then walks `_AllModelSelectedObjects` and skips any object whose `Identifier.ID` is in that list, using a flag called `isPositionsToBeAdded`. Only the objects that are not in the list get their ASSEMBLY_POS cleared. So the list holds the part IDs that are kept, not positions that are removed, and the flag means "this object is a filtered part". I'll call them `filteredPartIDs` and `isFilteredPart`, and rename `num` to `partID`. The linear search and the comment about its objects-times-parts cost stay as they are. Speeding that up would not change behaviour, but it is outside this task.

The method name has the typo "Objest" and I'll fix it to `RemoveMarkForObjectsNotInFilters`. It is public, so I need to search the whole solution for other callers, including any designer or reflection-based uses by string. The call after numbering in this file changes to the new name. The comment there, about the enumerator not being reset, still applies word for word.

In `LoadSettings`, `flag` records whether the current row is still open and collecting keys. It is set true on each recognised key, reset to false on a blank line, and a new row is created only when it is false. I'll call it `rowOpen`. `num` counts recognised key lines toward the threshold of 4, so it becomes `keyCount`. I'll reword the comment so it refers to `keyCount`, keeping the point that a repeated key line also counts toward 4. The other names become `settingsFile` for the path, `reader` for `stlUser`, and `line` for `str1`. The reader is still closed explicitly at the end. Switching to a `using` block would be better, but it would change behaviour on exceptions, so I'll leave that out of this rename.

In the filter search I'll rename the out variable `ff` to `foundFiles`, which matches the out parameter name of `SearchForModelObjectTemplateFiles`. Inside that method, `dirs` actually holds file paths from `Directory.GetFiles`, so it becomes `files`. Using `foundFiles` in both the caller and the callee is fine because they are separate scopes. I also need to check that none of the new names clash with a field or another local in scope. For example, `partID` or `line` might already exist in an enclosing block, and `reader` must not shadow a member.

On testing: since nothing should change, I want a regression check. Load a .dgn file that has one full row of four keys, one row missing a key, and one row with a repeated key. The table should end up with the same rows as before the rename. I also want to run the mark removal over a small model selection and confirm that only objects outside the parts view lose their ASSEMBLY_POS. Beyond that, a successful build after the method rename is the main signal that no caller was missed.